The level-table loader is hard to read. It fully qualifies every UnityEngine type, builds a fresh one-element char array each time it splits a string, wraps simple conditions and index expressions in redundant parentheses, writes one column index in hex while the rest are decimal, and expresses the task-reading loop as an infinite loop with a break. I want this cleaned up into ordinary idiomatic C# so the parsing of the challenge, vs, level and task tables can be followed and maintained easily. Behavior must stay exactly the same: the same columns, same bounds fallbacks, same line handling.

Right now the loader reads four text assets (challenge, vs, level, task) through `UnityEngine.Resources.Load(..., typeof(UnityEngine.TextAsset)) as UnityEngine.TextAsset`. For each one it allocates a `char[]` holding just '\n' to split lines, then another holding '\r' for the fallback, and a `fieldSeparator` array containing ',' inside every loop iteration. The accessors `GetTaskById`-style lookup, `GetChallengeLevel`, `getLevel` and `getNewLevel` wrap each comparison and the whole condition in extra parentheses. Array indices read `(i - 1)` and `(j - 1)`. Column 16 of the level file appears as `0x10` in two places, while every neighbouring column is decimal.

Nothing here is functionally broken. The problem is noise. A reader has to work through each parenthesised condition to confirm it is an ordinary range check. The hex literal looks like a deliberate special case when it is only the next column after 15. The `while (true) { if (line >= taskCount) break; ... }` form hides the loop bound. Since this is the one place where the table layouts are encoded, it should be easy to scan column by column.

My approach is to add `using UnityEngine;` at the top and refer to `TextAsset` and `Resources` directly. I will also replace the separator arrays with `Split('\n')`, `Split('\r')` and `Split(',')`. `string.Split` takes `params char[]`, so passing a single char builds the same one-element array and splits identically. That keeps the semantics, including the empty trailing piece the comments rely on when they drop the last element. I considered `StringSplitOptions.RemoveEmptyEntries` or `File.ReadAllLines`-style helpers, but both would change how blank and trailing lines are counted. The `Length - 1` logic and the '\r' fallback depend on that count, so I leave them alone. I also thought about folding the four near-identical load blocks into one helper, but that is a structural refactor beyond a readability pass, so I keep the blocks as they are.

The conditions become `oppoIndex < 0 || oppoIndex >= 5`, `levelBig < 0 || levelBig >= 5`, `levelSmall < 0 || levelSmall >= 30`, `levelSmall < 0 || levelSmall >= 150`, and `taskList[i] != null && taskList[i].id == id`. `&&` and `||` bind more loosely than the relational operators and short-circuit in the same order, so these are equivalent. That matters for the null check, which must still run before the `.id` access. The `0x10` literals become `16`, which is the same value. The task loop becomes `while (line < taskCount)`. The old code checked `line >= taskCount` at the top of each pass before doing any work, so the new condition is the same pre-test. `line` and `index` keep their existing declarations and increments further down.

One edge case to watch is the `using UnityEngine;` import. It could make an unqualified name ambiguous if the file uses something like `Random` or `Object` together with `System`. In the lines I am touching only `TextAsset` and `Resources` are new unqualified uses, and `System` has neither, so there should be no clash. I still need to check the rest of the file for other names that might now collide. No other files need to change, because the public method names and signatures stay the same.

For verification, a test should load the bundled assets and compare the results against the current output. That means every field of `challengeLevel[0..4]`, the full `VsMin` and `VsMax` arrays, `datas[big, small]` and `newDatas`, including `scoreTargetMax` from column 16, and `taskList` with its null entries. A second set of checks should cover the fallbacks: out-of-range indices return or clamp to index 0, and a lookup for a missing task id returns null. It is also worth feeding in text that uses only '\r' line endings, to confirm the fallback split still happens.